The host program runs the game in real time by pacing frames itself. The test helpers drive the game through GameHost, which steps frames as fast as it can, so the server's answers, which take real time, may not arrive in step with game time. Pacing should belong to the host, so every caller gets consistent timing. The program should keep running at real speed. When a run ends, it should report where the player got to. Naming the pilot should also work reliably.

Today the program starts a Stopwatch and, in every RunUntil callback, sleeps until wall-clock time catches up with Time.time. The pacing therefore lives only in this program. Anything else that steps GameHost, like the new Play helpers or ModuleRulesTests, runs unthrottled. GameHost now owns the clock: its Step sleeps per frame against a Speed factor. The default is 20 game seconds per real second, which keeps tests fast while still giving the server time to answer. So here I drop the Stopwatch, Thread and Diagnostics usings, set host.Speed to 1 before Boot so the program still runs in real time, and let RunUntil's callback only play. After the run I log the scene, Time.time and the pilot's nickname, level, credits, celestium and rating from PlayerData. That makes a finished run show how far the game got.

Play also fills the nickname prompt the same frame the prompt is first found. Its Start may not have run yet, and could then overwrite or ignore the text. So I remember the prompt from the previous frame in ms_prompt and act only when the same prompt is found again. That means it has been visible for at least one frame, which matches the helper that calls host.Step() before Name. The guard on an empty InputField still prevents re-entering the name. A test should check that a guest with a new folder reaches PlayerMenu with the given nickname.